The dictionary's function accessors expose MBS_Get_Version_Info_System but not the other table-maintenance and install-check functions that sit beside it. There is no typed way to reach MBS_Check_Installed_System, the Company and System variants of MBS_Create_Tables_Sub and MBS_Delete_Tables_Sub, or MBS_Get_Version_Info_Company. Callers who need to create, delete or version-check tables for a company or system database have to fall back to untyped lookups by name. Each of these functions should be reachable as a property of the functions class, in the same way the existing system version-info function is.

Right now the functions class gives a property for MbsGetVersionInfoSystem. Like every other accessor in this library, it carries an OriginalNameAttribute with the dictionary spelling and returns the wrapper's shared _Instance. Its siblings have no properties. That leaves half of each Company/System pair unreachable, along with MBS_Check_Installed_System, so a caller working on a company database cannot get the matching function through the typed surface. The need is simply for the missing entries.

I'll add one property per function: MbsCheckInstalledSystem, MbsCreateTablesSubCompany, MbsCreateTablesSubSystem, MbsDeleteTablesSubCompany, MbsDeleteTablesSubSystem and MbsGetVersionInfoCompany. Each follows the same pattern, with the attribute holding the exact dictionary name and a getter that returns the wrapper's _Instance. I considered one accessor per pair that picks Company or System from an argument. The code argues against it, because each variant has its own wrapper type, and probably its own parameter shape. A property can't take a selector anyway, and merging the pairs would break the one-property-per-script rule the rest of the library follows. I'll put a short summary on the first of the pair entries. It will say that Create, Delete, Get_Version_Info and Set_Pathnames come as Company/System pairs and that the caller picks the member matching the target database. I still need to check that the Set_Pathnames accessors actually exist under those names, so the comment doesn't promise something that isn't there.

The attribute text is the fragile part. It has to match the dictionary exactly, underscores and case included, or the binding fails at runtime rather than at compile time. The C# names only need to be unique within the class. I'll keep the new entries in alphabetical order ahead of MbsGetVersionInfoSystem, so each pair sits together and duplicates are easy to spot. Each getter only reads the shared _Instance, which is built once on the first read, so repeated access creates nothing new.

These properties only compile if the wrapper classes for all six functions exist with a public static _Instance. That still needs a look across the dictionary's generated wrapper files, and any that are missing have to be added alongside this. A test should pin several things down. Each new property should return the same object on repeated reads. Its OriginalNameAttribute value should equal the expected dictionary name. The Company and System properties of each pair should return different wrapper types. MbsGetVersionInfoSystem should still resolve as before.